Scene.Build currently hands back the game's main script to its caller, but that script already wakes on the main camera by itself, so the return value is redundant. Build should just construct the scene and return nothing, so callers stop relying on a handle they don't need.

Right now Scene.Build creates the main camera (with Camera and AudioSource), sets up the rest of the scene, places a template far below at y = -1000, adds a "License" object, and finally returns the NuclideGame it attached. The doc comment already says the script is woken on the main camera, so the game runs whether or not anyone keeps the reference. Returning it invites callers to hold a second path to the game object and couple themselves to Build. I'd rather make Build a void method than keep the return and ignore it, because that states the contract plainly.

The local game variable stays, since it is probably still used while wiring up the scene; only the final return goes. Every caller that assigns or uses the result of Scene.Build has to change, and I still need to look through the project for those. Those callers should reach the game through the main camera, or not at all. A test should check that after Build the main camera carries an awake NuclideGame and that the License object exists.